The installer tests need a case for calling Start, Stop and Start again in quick succession on the UI thread. The restarted run must stay running and finish its own install; the stopped run must not end it. Some existing tests are also timing-sensitive: they can check Completed or the "Installation complete." log entry before either has happened. They should wait for these instead of failing at random.

The Run helper invokes Start on the UI thread and then waits until _installer.Running is false. The continuation that clears Running probably goes on to raise Completed in the same UI-thread step, so a test can see Running false while Completed has not fired yet. To wait out that step, I post an empty action through _ui.Invoke once Running clears. This relies on the UI queue running work in order, which I should confirm. The other flaky check is in the full-install test. It asserts that the registry has recorded "Installation complete." right after WaitForStatus("installed"). The log is synced separately from the status post, so it can arrive later. I change the assertion to poll with RegistryFixture.WaitFor, as the status wait already does.

For the new test, I do Start, Stop, Start inside a single UI invocation. The stopped run's continuation then cannot run in between and is still pending when the second run begins. Right after that, I assert Running is true. That check is only a quick guard, because it may run before the stale continuation does. The real check is that _completed becomes true and "restarted/a.txt" is extracted. A stale continuation that raised Completed or cleared state for the new run would break that. I still need to confirm that the installer ignores continuations from runs it has already replaced.